In the static method ExcludeJointsFromAutoEnable, a local variable is named `transform`. That name shadows the inherited `transform` member of MonoBehaviour, so it reads as if it were the component's own Transform when it is really the ParametricTransform found by searching upward. The method should read clearly, with no change in behaviour.

ExcludeJointsFromAutoEnable searches upward from the given GameObject's transform for a ParametricTransform. If it finds one, it walks that component's mJoints array and replaces any entry equal to the GameObject with the found component's own gameObject. The local variable holding the result is called `transform`. It is a ParametricTransform, not a UnityEngine.Transform. Because MonoBehaviour already has a `transform` property, expressions like `transform.gameObject` and `transform.mJoints` are easy to misread as the Transform of the object running the code. Someone editing this method later could mix the two up.

I'll rename the local to `owner`, since it is the ParametricTransform that owns the joints, and update every use inside the loop. The lookup, the length bound taken from `owner.mJoints.Length`, the equality check and the replacement with `owner.gameObject` all stay the same, so nothing needs a new test. Existing behaviour should be unchanged, including the case where nothing is found and the method does nothing.